When a reconciliation's items are saved, the code works out which items were removed, added or changed by comparing against a shared cached copy of "item_conciliacao". That cache can be stale or hold another reconciliation's rows, so deletions and updates can hit the wrong records. The comparison should use the items currently stored for this reconciliation.

Today, when `itemconciliacao` is not null, `DifferenceTable.Compare<Conciliacao>` runs against `CacheDataTable.Instance.getCacheTable("item_conciliacao")`. Its `RemovedRows` then drive the deletions. That cached table is shared and keyed only by name. Nothing ties it to this object's CNPJ, year, ledger account and reference month, and nothing guarantees it is fresh. If another reconciliation was loaded in between, or the database changed since the cache was filled, the computed differences come out wrong.

My plan is to load the baseline straight from the database just before comparing. I clear `dataAccessLayer.Parametros`, add `@nu_cnpj`, `@dt_ano`, `@cd_contacontabil` and `@dt_mesreferencia`, and call `dbo.pc_Conciliacao_Item_conciliacao`. I also set the resulting table's `TableName` to "item_conciliacao", because `Compare` may depend on the table name. Clearing the parameters matters because earlier calls in this method probably leave some behind.

I should still check whether the cache is read or refreshed anywhere else, and whether that procedure returns the same columns the cache held.

A test should load one reconciliation, then a different one, save changes to the first, and confirm that only the first reconciliation's items are removed or updated.